The slave MAC readout accepts two ways to mean "report every slave": a missing filter or an empty one. We want one convention. An empty filter means all slaves, and a non-empty one limits readout to the listed slave types. Callers should always supply a list.

Today the loop over device.Slaves reads a slave's MAC through SetMac when slaveFilter is null, when its Count is zero or less, or when it contains slave.Type. That happens after the version and MAC of the device itself are read on channel 65535. The null branch keeps a second spelling of "no filter" alive, which makes the contract unclear. I want the empty list to be the only way to ask for every slave. So I drop the null test and keep the Count and Contains checks, and I reword the comment to say only that an empty filter reports every slave.

The edge case is a caller that still passes null. After this, the Count access would throw inside the try. The finally would still reset IsBusy, but no slave MACs would be read. I need to check every call site and make sure each one passes an empty list rather than null. A test should confirm that an empty filter reads every slave and that a non-empty filter skips slaves whose types are not listed.